When the GvG area-possession or cycle request fails, the quest map never finishes loading and the scene hangs. The map should still finish loading after such failures. Separately, the pinch-zoom handler keeps running after the quest map scene goes away.

In the GvG branch of the quest map presenter, each request bumps _LoadJob, and only the success callbacks bump _LoadJobDone. The error callbacks passed to GameApi.AreaPossession and GameApi.GetGvGCycle are null. When either request fails, the done count never catches up with the job count, so _isLoadPreparationDone is probably never set. The fix is to give each call an error callback that also increments _LoadJobDone. I considered making failures fatal or retrying, but the goal is only that loading completes. GVGMapMan.Reload has the same gap, so it now passes onDone as the error callback to both nested calls.

PinchRx subscribes to Observable.EveryUpdate in its constructor and never unsubscribes, so each visit to the scene leaves a live subscription behind. I'm making it IDisposable, keeping the subscription in a field, disposing it in Dispose, and tying it to the presenter with AddTo(this).

The test should route both GvG endpoints to errors, push QuestMap, and assert that _isLoadPreparationDone becomes true.